The test MRTK toolkit built for the Absorber player scenes comes with an input system profile that has no hand-tracking profile. Components that look up hand tracking, such as the new hand menu and hand visuals, then find nothing. The input profile should carry a hand-tracking profile so hand features can start.

Today the code creates a MixedRealityToolkitConfigurationProfile, turns the input system on, and passes in a bare MixedRealityInputSystemProfile straight from ScriptableObject.CreateInstance. That input profile's handTrackingProfile field stays null. The other pieces being built alongside this probably read hand-tracking settings through the input system: the palm-up hand menu with its SolverHandler on a HandJoint, and the core-services asset that switches hand visuals. I expect they would hit a null profile or quietly do nothing.

The fix is small. I keep the input profile in a local variable and give it a fresh MixedRealityHandTrackingProfile through the same reflective AbsorberScenes.Set helper, then hand it to inputSystemProfile as before. I am not building a full default profile graph, because only the hand-tracking part is needed. A test should check that the active profile's input system profile has a non-null hand-tracking profile once the toolkit is built.